The history statistics form (HistoryStatistic) stores the path of the SQLite data file in a private field whose name is misspelled as "_dataPaht". The typo appears wherever the form reads that path: building the window title, listing the distinct days, finding per-channel extremes and loading a day's chart. It makes the code harder to search and read, and invites new code to repeat the mistake. The field should carry a correctly spelled name, and the form's behaviour should stay exactly as it is.

The constructor of HistoryStatistic takes a data path, keeps it in a readonly private field, and uses it to build the title from the file name without extension. InitListView queries SysData for distinct dates with that path. ShowExtreme queries the highest or lowest value and time for a channel, depending on the order it is given. The list-view selection handler passes it to SqliteHelper.Query so UpdataChart gets one day's rows. All of these refer to the field by its misspelled name, _dataPaht, which is declared near the bottom of the class beside the designer-generated controls.

The fix is a plain rename to _dataPath, applied to the declaration and to every reference. Since the field is private and readonly, nothing outside this class can depend on its name, so no other file has to change. I'll still search the project for the misspelling to be sure no partial class part uses it, and let the compiler confirm that every reference is covered. I'm leaving the other odd spellings, such as UpdataChart and the local indecs, as they are. Renaming the method would reach beyond this field, and the task is only about the path field.

No queries, SQL text, parameters or title format change, so behaviour stays identical. There is no real edge case beyond a missed reference, and the build would catch that. A useful check is to open the form on a data file and confirm three things: the title still reads as the file name followed by " 月统计分析表", the day list fills in, and picking a day still draws the chart.